Clean up small pieces of dead or redundant code in the UI and gameplay scripts. This covers needless casts, an unused local lookup, and assignments that are immediately overwritten or repeated. The aim is less compiler-warning noise and easier reading, with behaviour left exactly as it is.

In PackagesController, the localPosition for each package button is built with explicit (float) casts around expressions that are already float. The literals -100f/2 and 60f/2 force float arithmetic, and the int terms col*100 and row*60 promote to float anyway, so the casts add nothing and can go. Positions stay the same: the first cell is still at (-50, 30), as the comment says. In PackageButtonPressed, a UIPanelManager is fetched through ComponentHelper.GetParentComponent and then never used, because the method calls UIPanelManager.instance.BringIn("Levels"). I drop that lookup rather than switching to the local, since the singleton is what actually runs now.

The same tidy-up applies elsewhere. GPlusButton assigns localPosition back to the value it has just read. Controller sets acceleration to Vector3.zero and then overwrites it at once, and it copies Points into a temporary that is used only once. A test should confirm that button layout, page indexing and the "Levels" transition are unchanged.